The permission codes have been reorganised under a new naming scheme (full access, preview-list access, and possibility-to-add/edit/remove style names), but the management rule permission seeder still refers to the old names, such as ManagementRules, ViewManagementRule, RuleActions and ServiceDeskGroup. It no longer lines up with the codes the rest of the application checks against. The seeder should build both permission trees and grant them to the admin role using the current codes, so that admins keep access to management rule and rule action features after seeding.

Right now the seeder looks up a parent permission by the ServiceDeskGroup code and takes the first result. It then builds two trees under that parent. The first is a ManagementRules root with nine children covering view, add, edit, advanced editing, block, delete, execute, reset condition time and add condition. The second is a RuleActions root with view, add, edit and delete children. Each tree is added together with its children. Afterwards a flat list of all fifteen codes goes to the admin role grant, and the comment above that list warns that any code left out stays ungranted.

The problem is that the PermissionCode enum now uses a different vocabulary. The seeders that refer to it have to move to the new members, or they stop matching the codes the application checks. The service desk parent now corresponds to FullAccessToHelpDesk. The management rule root becomes FullAccessToManagementRuleDefinitions, and the rule action root becomes FullAccessToManagementRuleActionDefinitions. The view/add/edit/remove children map directly onto the AccessToPreview…List and PossibilityToAdd/Edit/Remove… members.

Some old codes have no one-to-one counterpart that I can find. These are AdvancedEditingManagementRule, BlockManagementRule and ExecuteManagementRule. I map them to FullAccessToManagementRuleDefinitions, which is the same code as the root. ResetConditionTimeManagementRule goes to PossibilityToEditManagementRuleCondition, and AddManagementCondition goes to PossibilityToAddManagementRuleCondition. As a result the root code appears several more times among its own children, and again in the grant list. I don't think that is a good end state. It needs a follow-up: either the enum needs distinct members for those capabilities, or those children should not be seeded.

I keep the structure of the seeder as it is rather than reshaping it. The two trees still hang side by side under the same help desk parent, matching the existing comment. The grant list still mirrors the tree entry for entry, so the comment about listing both roots and every child stays true. I could look up codes by name or derive the grant list from the tree. But the other seeders follow the same explicit pattern, so a rename-only update keeps the behaviour easy to compare. The parent lookup still dereferences the first result without a null check, so it still throws if the help desk permission has not been seeded. The existing comment still mentions the service desk group, which is now slightly out of date in wording. There is also still no guard against a second run adding the trees again.

Other seeders probably reference the same retired names and need the same treatment. That includes the mail filter one, the issue approval one, the data source definitions one and the one that re-adds rule action permissions. Anything outside the seeders that checks these codes also needs a look, such as authorization attributes, front-end permission mappings and tests.

A test should seed against a fresh context that already holds the help desk parent. It should then assert that both roots exist with the expected children and parent ids, and that the admin role holds every code in the tree. It should also check whether duplicate codes end up as multiple stored permission rows, because that would expose the collapsed mappings instead of hiding them.